The client tests for playing a local game to the end lean on a static "last shown" handle on DisplayEndGameCommand. That is test-only plumbing in production code. They also lean on ScreenChoice having value equality as a record, and the game scripts have to build without records. Rework the end-of-game tests so they check the finished game itself. The game must be marked ended, the winner must be the higher-scoring player, and each player's score must add up from its score breakdown. The pending-choice check should keep comparing player, name and details.

Today the end-of-game tests take a snapshot of DisplayEndGameCommand.Last before the game starts and hand it to the helper that checks the end of a game. It then asserts that a new instance replaced it and compares TotalPlayer1Score, TotalPlayer2Score and WinnerId against the players. That ties the test to a static mutable field on a command class, which exists only so tests can peek at it. The placement test also builds a ScreenChoice and compares it with Assert.Equal, which works only because ScreenChoice is a record with value equality. ScreenChoice is becoming a plain class with a constructor and get-only properties, so that comparison would silently become reference equality and fail.

I'd rather assert on the game state than on what the end command carried. The helper can pull the current game from MainGameHolder.Instance.GetCurrentGameData().Data. That also lets the always-AI test drop its unused game variable. The helper checks MetaGameInfos.GameEnded. It checks that MetaGameInfos.WinnerId is whichever of P1 and P2 has the strictly higher Score. For every player, it checks that Score equals BuildingScore plus FarmFieldsFullScore plus the sums of AnimalCountScores and AnimalBonusScores in ABVScoreDetail. That is a stronger check than the old one, which only echoed scores across. A tie falls to P2 under the strict comparison. I should check how the logic assigns a winner on equal scores before relying on that. The sum is built as a float and compared exactly, which should hold as long as the parts are whole-valued. That is probably the case, but worth a look.

For the pending choice, I compare a tuple of P1, "PlaceWorker" and "choose an action field" with a tuple of PendingChoice's PlayerId, Name and Details. Tuples give structural equality without needing equality on ScreenChoice itself. The online tests get the same treatment through a small Shown property. The using for Assets.Scripts.Commands goes away here, since nothing in this file needs it any more.

The tests should still pin down that a two-AI local game reaches FinalRoundIndex as CurrentRound and ends with a consistent winner and scores. They should also pin down that the first human prompt is still P1 choosing an action field.